The timeline control no longer builds. The interval-part event delegate still takes the old interval-part type. The timeline's IntervalDoubleClick and BeforeShowTooltip events are declared with a handler type name that doesn't exist. I want the events and their delegate to agree on the current interval-part type so the control compiles and its subscribers work.

Right now MtsIntervalPartHandler is declared as taking (object sender, MtsIntervalPart part). The interval-part class is now ObmenoIntervalPart, so the delegate refers to a type name that no longer matches. The timeline control declares its IntervalDoubleClick and BeforeShowTooltip events as ObmenoIntervalPartHandler, but nothing declares that name; this file declares MtsIntervalPartHandler. The file also imports Elnenor.Event, Elnenor.DirectX.Presentation and MTSTime. Nothing in it uses them, and they probably aren't available to this project any more.

I'll keep the delegate name MtsIntervalPartHandler and only change its parameter to ObmenoIntervalPart, then point the two events back at it. Renaming the delegate instead would mean chasing every subscriber that names it. Any existing handler method whose second parameter is typed as the old class still needs a look and an update. Similar leftover usings and a duplicate TimeCodeChangeHandler in the time-code input code get cleaned up alongside. A test should pin down that the solution compiles, and that double-clicking an interval passes the same ObmenoIntervalPart instance to IntervalDoubleClick subscribers.